Several export dialog behaviours are wrong. If the user cancels the path picker that appears when OK is pressed with no export path, the dialog still closes as OK with an empty path instead of being cancelled. On the props options, once Embed Props has been checked and the exporter has been switched, unchecking it no longer re-enables the reference-file options. A dialog whose client has marked itself busy still gets an enabled OK button. Changing the exporter should also give the right extension when the export folder has a dot in its name and the file has no extension yet.

The okBtn_Click handlers, in both the base dialog and the export path item, loop on the path picker while the export path is empty. When the picker returns Cancel they just return. The OK button's own DialogResult is OK, so the form closes as accepted with no path. The Tile Range Error test currently pins exactly that: OK and an empty exportPath. The fix is to set the form's DialogResult to Cancel before returning. In the export item I have to go through FindForm(), because that handler lives on a control and not on the form. The doc comments on both handlers need to say that Cancel now cancels the dialog. The tile range test then expects Cancel, and it no longer checks the path.

The props control causes the reference-option bug. UpdateUI copies the current Enabled state of ReferenceFilesDifferent, ReferenceFilesSame and ReferenceFilesCopySame into diffEnable, sameEnable and sameCopyEnable. It then reruns EmbedProps_CheckedChanged, which probably restores those flags when embedding is turned off. While EmbedProps is checked, the reference boxes are disabled on purpose. So if UpdateUI runs then, for example after an exporter switch, it records false, and unchecking Embed Props later restores "disabled". The cached flags also start out false. I want a checkbox found disabled while props are embedded to keep the state it was last allowed, and a checkbox found disabled otherwise to be taken at face value. So each flag becomes its own Enabled value, or its previous value while EmbedProps is checked. The flags start true so that a first update made under embedding does not lock them off. Simply ignoring Enabled altogether would be wrong, because the exporter can legitimately not support an option.

SyncOkButton sets AllowSubmitDialog to true right before reading it. That makes the property useless: a client that clears it to signal it is busy still gets an enabled OK button. I drop that assignment and leave AllowSubmitDialog as whatever the client set. Any place that depended on the forced reset still needs a look. In the GIS roads tests I add a case that clears AllowSubmitDialog and expects OKBtn to be disabled.

In this export test file, the fixture's supported-options strings need ReferenceFilesDifferent and EmbedProps for Collada, and ReferenceFilesDifferent for FBX, so that those checkboxes take part. OpenFlight stays graphics-only. In the props test, check props and turn embedding on under Collada. Then switch to FBX and back, and assert that Embed Props is still checked. Unchecking it must leave ReferenceFilesDifferent enabled. The FBX-specific test gets the same unchecking assertion. After that, the props test opens the picker with a handler that does nothing, clicks okBtn, and expects DialogResult.Cancel. That ties the cancel fix to the path-less flow.

For the extension swap, I change the starting path to "/tmp/out.2/city". That folder contains a dot and the file name has none. Switching to FBX must give "/tmp/out.2/city.fbx", and switching to OpenFlight must give "/tmp/out.2/city.flt". The old "/tmp/out/city.dae" start never exercised this case. The extension logic probably looks for the last dot across the whole path rather than in the file name alone. That code lives outside this file and still needs checking to be sure it yields these results.

Edge cases to keep in mind: UpdateUI can run before any exporter has set enable states, which the true defaults cover. An exporter that doesn't list an option will not disable it while props are embedded, because a disabled Enabled there keeps the cached value, which may still be true. And a cancelled picker must not leave exportPath partially set.